Across the generator sources, including the diff tree cell renderer, the code is cluttered with casts that do nothing. There are `(object)` casts before null checks and inside `String.valueOf`, casts to `java.lang.Object` around `equals` calls, and casts of `this` to the type it already is. They make conditions hard to read, especially the long instanceof checks for topic areas. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: node labels, icons, generated class and file names, and error reporting.

The renderer builds a label and icon for each node of the diff tree. For topic areas (`MetaThemenbereich`) it shows their names. A name that is equal on both sides appears once, and different names appear as "first => second". A root node whose only result is `DiffResultPlausiDiffers` gets the plain error icon. The logic is fine. The conditions, though, are wrapped in `(object)` casts on every null comparison, an `(object)` inside `String.valueOf`, a double `java.lang.Object` cast around the root-node `equals`, and a `(Component)this` on return. None of these change which value is compared or returned. They only bury the intent, so the goal is purely readability.

Dropping a cast is only a no-op if it does not change overload or operator resolution, so I need to check each kind. The `(object)` before `!= null` or `== null` would matter if `MetaElement` or the other compared types declared a C# `==` operator. That is probably not the case for these Java-derived classes, but I want to confirm it for `MetaElement` and `MetaThemenbereich`. For `String.valueOf`, `getName()` and similar getters probably return a string. There is probably no string-specific overload, so the call should still bind to the object overload either way. I still need to make sure no `char[]` or primitive overload gets picked up.

The `equals` call on `getRootNode()` needs the closest look. If that node type declares its own `equals` taking a narrower parameter, removing the `java.lang.Object` casts would route the call there instead of the inherited one. I'll check the declared methods before relying on it. Returning `this` without a cast is a plain implicit upcast, because the renderer already is a `Component`.

I am not removing every cast. The ones that actually narrow a type stay: casting `metaElement` to `MetaThemenbereich`, the `(global::java.util.List)` casts on `map.get` results, and the cast of `iter.next()` to `MessageContextInterface`. Without them the code would not compile or would call different members. The same tidy-up applies in the other generator files: the mapping class generator's prefix and file-name building and its `createClass` arguments, and the material-name checker's `accept(this)`, map access and `addAll`. In the runtime launcher it covers the argument to `gesamtPlausi` and the exception passed to `instancehelper_getMessage`. In each spot I have to apply the same overload check, and `createClass` and `accept` in particular need a look for competing overloads.

Since nothing should change, tests should pin down the existing behaviour. For the renderer, one test covers a topic area present only on the first side, one covers equal names on both sides, and one covers differing names, which must render as "first => second". The root-only `DiffResultPlausiDiffers` case must still show the error icon. For the class generator, plausi class name "Abc" should still yield "DSB_Abc" and "DSB_Abc.java", given that escaping leaves the name unchanged. Record type "Kopf" with structure field "Adr" should still give "Kopf_Adr". Duplicate material names should still produce one message per declaration, all thrown together after the traversal.